Across the domain layer, many files carry `using` directives for namespaces they no longer reference. This file imports `MelriRa.Domain.Main.Services.ServicosSer` and `MelriRa.Domain.Main.Services.SistemaSer` for no reason. This adds noise, hides real dependencies between service areas, and triggers unused-using warnings. Clean it up without changing behaviour.

This file deals with reform-tax (IBS/CBS) percentage calculation for movement items. Its imports include `MelriRa.Domain.Main.Services.ServicosSer` and `MelriRa.Domain.Main.Services.SistemaSer`. Nothing in the file probably uses a type or extension method from either namespace, so the directives are dead. They look like ties to the services and system-service areas that don't exist. I'll drop just those two. `MovimentacoesSer`, the CsSTIBSCBS value objects and `MoreLinq` stay, since the calculation code depends on them.

The one real risk with removing usings is extension methods or type names that resolve only through a namespace that looks unused. So I'll rebuild and confirm the file compiles cleanly rather than trust the IDE hint alone. The same sweep covers many sibling files. Where one of them actually needs a namespace it was missing, such as `AuxiliaresSer.Comum` in a builder, it gets added rather than removed. No behavioural test is needed. A successful build and the existing tests still passing are what pin this down.